The product image-saving code in the product migrator reads its download results through positional tuple fields (Item1, Item2, Item3). A reader cannot tell which one is the image bytes, the content type or the failure reason without checking how the dictionary was built. The same style appears in the variant handling and the option/variant mapping. I want these spots to read by meaning, with no change in behaviour: pictures still attach the same way, and failed downloads still produce the same warning text. This makes the migrator easier to review and harder to break when someone edits it.

Today the image pass builds a dictionary from image URL to a result tuple. The empty fallback declares the elements as Bytes, ContentType and Message, but the code that uses them ignores those names. It tests download.Item1 for null, puts download.Item3 in the WarnAsync message, and passes Item1 and Item2 to InsertPictureAsync or PictureService.UpdatePictureAsync. When a URL has no entry, the fallback literal (null, null, "Download was not attempted.") takes its place. Nothing is broken. The positional access is simply opaque, and a reordered element would still compile and pass the wrong value.

I will name the elements Data, MimeType and Error, and read them by those names everywhere in this block. I am making Error nullable because a successful download has no error to report. The empty-dictionary fallback has to declare the same element shape as DownloadImagesAsync returns, so I still need to check that method's signature and align its element names. If the two disagree, the names the compiler infers for the conditional expression's result become unclear. Renaming is cheaper than introducing a record type here. Tuples are already the idiom throughout the migrator, and a record would add a type only to hold three values.

The same cleanup belongs elsewhere in the product migrator. The variant list should become (Gid, Node) in both the producer and the MapProductOptionsAndVariantsAsync signature. The mediaGidToPictureUrl local holds picture ids, not URLs, so I am renaming it to pictures. The vague map local becomes combinationPictures, and I am dropping a redundant IList cast on the inventory levels. A test should confirm three things: a failed download still warns with the same text, a successful one inserts or updates the picture with the same bytes and MIME type, and variant order by position is unchanged.